The calibration file written alongside a map image takes its numbers from the machine's regional settings. On a system with a comma decimal separator, such as German, coordinates like nord, sued, ost, west, the lastw values and the corner latitudes and longitudes come out as "52,53…" instead of "52.53…". Programs that read the calibration then misread it or reject it. The output should be the same on every machine, with a dot as the decimal separator, and the end-to-end test should prove this under a comma-decimal culture.

Right now the writer passes doubles such as TopTile.TopLat or BottomTile.RightLong straight into sw.WriteLine with a "{0}" format. That formats them with the current culture. The comment next to these lines even says the separator follows system settings. The test hides the problem because it sets CultureInfo.CurrentCulture to InvariantCulture before calling Program.Main. It also parses nord, sued and c1_lat to c4_lat with a plain double.Parse, which uses the current culture on both the writing and the reading side.

In the writer I will call ToString(CultureInfo.InvariantCulture) on each coordinate and update the comment to match. The other way would be to change the thread culture around the whole save. I prefer the explicit calls because the format stays the same whatever the caller has set, and nothing is left to restore afterward. The scale line from TTQVCalibration.GetScale still uses the current culture. It probably needs a look too, if it can ever be a fractional value.

In the test I will switch the culture to de-DE, whose decimal separator is a comma, so that a culture-sensitive path would fail. The latitude parses must then use InvariantCulture, or they would read the new dot-format output wrongly under de-DE. The exact string checks on c1_lon, such as "13.359375", now carry real weight, because they only pass if the dot is written regardless of culture. The test keeps the original culture saved, so the try block can restore it afterward.